The BC700 tool code in this file refers to enum member names that no longer line up with the shared definitions it uses: device channel types, device IDs, PA bus states, network download error codes and device object types. The code needs to refer to the current names again. The PA status display, the bus-state labels and the download name-check warnings must keep working exactly as they do now. This matters because the PA status bar and the pre-download warnings are what users see when a BC700 is connected and when they send networks to it.

Today this file checks `m_toolRecorderChannels` for `DEVICE_CHANNEL_TYPE.APPLICATION_CAN_CHANNEL` in two places. The first decides whether `UpdateNetworkStatePA` runs. The second decides whether the PA label texts replace the base texts. It identifies a BC700 through `DEVICE_ID_TYPE.BC700`. It switches over `BusstatePBT3.IDLE`, `ACTIVE`, `BUSOFF` and `UNKNOWN`. `HasNoNamesErrors` handles `WrongNetworkNameSize`, `WrongSegmentNameSize`, `DuplicatedNamesInDevObj`, `DownloadFailed` and `NoErrors`, and it prefixes names by `DeviceObjType.NETWORK`, `SEGMENT` or `TESTLOCATION`. These names are out of step with the shared definitions. The surrounding files are moving to new names in the same way, for example `MeasurementType.Cable` and the new trace class. So I need to move this file to the current names without changing what the code does.

Most of the mapping is direct. The channel becomes `DEVICE_CHANNEL_TYPE.PA`. The device ID becomes `DIAGDEV_HW_TYPE_BC_700_PB`. The no-error value becomes `None` and the download failure becomes `Failed`. The object types become `NW`, `SEG` and `TL`. The duplicate-name case becomes `DuplicatedTestLocs`. That name is narrower than the old one, but the block only ever prefixed test locations, so the meaning fits. The two name-size cases collapse into one, `WrongNameSize`. They already shared a single message body, so merging them changes no output. The comment above the switch should say one name-size error instead of "both".

The bus-state mapping needs the most care. IDLE becomes `SANA_BUSSTATE_STATIC_IDLE`, ACTIVE becomes `SANA_BUSSTATE_LEVEL_CHANGE`, BUSOFF becomes `SANA_BUSSTATE_STATIC`, and UNKNOWN becomes `SANA_BUSSTATE_NO_DEVICE`. I keep each case body unchanged. Blue with the idle text goes with static idle. Green with the active text goes with level change. Yellow with the yellow gradient and the idle text goes with static. Gray with `isBasicPA` set goes with no device. The comment about `isBasicPA` should describe the no-device state instead of UNKNOWN. I still need to confirm against the enum that these pairings mean what I think, especially static versus static idle. A wrong pairing would compile cleanly and only show up as the wrong colour.

I could have added aliases in the shared enums to keep the old names alive. That would leave two vocabularies in use, and the other files in this area are already switching to the new names. Using the new names directly keeps everything consistent. The `TorsaZo.Core.InterfaceBase` import then has nothing left to supply here, so I drop it. I should still check that no remaining type in the file depends on that namespace. The comments that say "application CAN channel" can stay. They describe the purpose of the channel, not the enum name.

Some edge cases stay as they are. If the channel dictionary is null, the code still falls back to the base display. If the connected tool is null or not a BC700, the PA switch is skipped. Any error value that `HasNoNamesErrors` does not list still returns false with no message. If the shared `NetDeviceErrors` still had separate network and segment size values, merging them into one case would drop a message. So I need to confirm that `WrongNameSize` really replaces both.

A test should pin down the following. With a PA channel present, the PA labels and `UpdateNetworkStatePA` are used. Without it, the base texts are used. For a BC700, each of the four bus states produces its image key and info text, and only no-device hides the voltage labels. `HasNoNamesErrors` returns true only for `None`. Name-size and duplicate errors list their names with the right `NW`, `SEG` or `TL` prefixes.